Under Mono, the screens shown inside the 800 x 600 main form get a title bar drawn on them even though they have no ControlBox and no text. This pushes their content down and shrinks the usable area between the top panels and the button bar. Each screen should keep its full intended client area, and no stray title bar should show over its content.

PositionScreen sets StartPosition to Manual and puts the form at (2, 78), the bottom edge of the top panels. Its width and height are left as they are. When Mono adds a title bar to an MDI child that has no ControlBox and no text, the bar eats into the client area and sits on top of the screen. I can measure the bar without guessing at platform metrics. The vertical non-client size minus the horizontal non-client size leaves only the caption height, and that comes to zero where no bar is drawn. I then move the form up by that amount, so the bar hides behind the top panels, and make the form taller by the same amount, so ClientSize stays what the designer set.

The bar may only exist once the handle is created. So if the handle doesn't exist yet, I hook Load and run PositionScreen again then. That second call must not stack on top of the first. On Windows, with no bar, iBar should be 0, so nothing moves. A test should check that the client area, and its position relative to the main form, are the same with and without a caption, and that repeat calls don't drift.